The comments beside our ExcelHelper.EnumWorksheets callbacks say that returning false keeps the enumeration going. That is not what the flag means: it decides whether the callback keeps the sheet or lets it be released. The comments should say so, so nobody returns true and loses a sheet a SheetInfo still uses.

In the sheet-loading code, the callback wraps each sheet in a new SheetInfo and returns false. The comment there says this lets the enumeration move to the next sheet. In the matching code, the callback stores the sheet as currentSheet.Worksheet and returns false, and it returns true for sheets that are null, hidden or unmatched. Its comment also reads the return value as "continue". The return value really means keep or release: false keeps the sheet alive for whatever now holds it, and true releases it. Read the old way, the comments invite someone to return true to "continue" and release a sheet that a SheetInfo still references. I should still look at EnumWorksheets itself to see whether true also ends the loop.

The code is already correct, so I only fix the wording. I keep the helper's signature as it is rather than changing it to something clearer, because a signature change would spread to every caller. The same misleading comments exist in the split-table and duplicate-remover add-ins, including the SetOpenedWorksheets summary, so I fix those the same way. Behaviour does not change. If a test is added, it should check that a worksheet held by a SheetInfo is still usable after enumeration.